The command-select screen code is hard to read and risky to change. Its locals carry meaningless names like num, num2, flag, gameObject3, jsonData2 and list. The currency-type switches in the locked-price display and the purchase handler branch on bare numbers 2, 3 and 4, so a reader has to remember which is star, gold or honor. I want this code to say what it means, with descriptive local names and named currency types, so future edits to pricing, cost limits and purchase handling are less error-prone. Behaviour must stay exactly the same.

The screen's logic is already documented by comments: the max-cost label, the selection marker, the locked price in units of ten thousand, the cost-over undo, the click effects, the purchase result and the command-list load. The code under those comments doesn't match their clarity. `num` means five different things in different methods: the max command cost, a float price, the previous command number, a money type and a set index from `sort_no`. `flag` is really "is this button the selected command". The four effect objects in the click handler are told apart only by a trailing digit, even though they differ in two ways: friend versus weapon screen, and pressed button versus set-screen slot icon.

I'm renaming each local after what it holds. That gives `maxCostLabel`/`maxCost`, `isSelected`, `price`, `prevCommandNo` and `moneyType`/`honorNo`. It also gives `setNo`, `commandListJson`/`paidCommandListJson`, `commandFormList` and `paidCommand`. The effects become `friendButtonEffect`, `friendSlotEffect`, `weaponButtonEffect` and `weaponSlotEffect`. `prevCommandNo` matters most, because the cost-over branch writes it back into `mCommandSkill`. A name that says "previous" makes the undo readable without the comment. I keep `item` and `command_no` as they are, since they already read fine.

For the currency types, `SetLockMoney` and `SetBuyCommand` both switch on 2, 3 and 4. In `SetBuyCommand` those map to `mStar`, `mGold` and the honor item through `AddItem`. I'll use `MTYPE_STAR`, `MTYPE_GOLD` and `MTYPE_HONOR` in the case labels instead of a comment per case. Nothing else in this change defines them, so I need to confirm they are reachable from this class, are compile-time constants (case labels demand that), and equal 2, 3 and 4 in that order. If any one is off, a purchase would update the wrong balance. I'm leaving the `money_type == 0` free-command filter alone and keeping the scope to these two switches.

One small non-rename touch: I drop the explicit `(float)` cast on `prime_cost * 0.0001f`. Multiplying an integer by a float literal already yields float, so `price` gets the same value and `ToString("##만")` prints the same text. That holds if `prime_cost` is an integer type, which is probably the case but worth checking. If it were double, the line would no longer assign to a float without a cast.

The edge cases all stay as they are. Money types other than 2, 3 and 4 still leave the price label unchanged. An honor purchase without `honor_no` still returns early because `honorNo` defaults to -1. `currentGoods` still replaces the balance rather than being subtracted. The "/#" format on the max cost is untouched. The selection loop over 12 buttons and the cost summation over 3 slots keep their bounds. Since nothing outside these methods refers to the locals, no other file needs to change.

Tests should pin behaviour, not names. A prime cost of 50000 for each of the three paid types should still show "5만" with the command money sprite. A purchase result for each type should set `mStar`, `mGold` or the honor item count to `currentGoods`, and an honor result without `honor_no` should change nothing. Choosing a command that pushes the total over `MaxCommandCost` should restore the previous command number and show the cost-over popup. Loading the command list should fill `mCommandSkill` by `sort_no` and add free, level-unlocked commands before the paid ones.